The comments in the UI panel base class and the files around it are a mix of long English prose and line comments. The team reads Chinese, and tooling only shows XML summaries on hover. Class and member comments should be short Chinese notes, in summary form where they describe a type, so the codebase reads the same everywhere.

APanelBase is the abstract base for panels. Its class comment explains that the prefab is loaded from Resources/UI/<panel name> under the UI root the first time the panel shows, and that UIMgr opens and closes it. Its fields isFilm, canControl and accountGroup, and the OnDisable override point, each carry English line comments. Nothing here changes behaviour. I turn the class comment into a /// <summary> block that keeps only the essential fact, the first-show load path, so it appears in IDE hovers. The member comments become short Chinese line comments that keep their meaning: the resource bar, the overlay that leaves other panels open, clicks ignored while the open or close animation plays, and the end of closing.

I keep field comments as // rather than summaries to avoid noise on every public field. The sibling files follow the same convention. Type-level comments become Chinese summaries, and a few purely descriptive ones are dropped outright. Since only comments move, no test applies. A build is enough to confirm nothing else shifted.